The project no longer compiles. This presentation script that shows a hero next to a speech bubble imports a `Game` namespace that no longer resolves, and its `SetScale` calls on the left and right character containers no longer match the method's signature. It needs to build again and look the same as before.

The script picks a side. It activates `Left` or `Right`, calls `ShowHero` on the matching character container and then `SetScale(scale)`. The bare `using Game;` directive probably points at a namespace that has been renamed or folded into `DalleMex.Game`, so it is a stale import. I can drop it and keep `DalleMex.Common`. The one-argument `SetScale` call no longer compiles, which suggests the container's method now needs a second parameter. I still need to check in the container what that parameter means.

I plan to pass `0f` on both branches, because I want this view to scale the character straight away. If the second value turns out to be a duration, then zero means no tween, which matches the old result. If it means something else, I have to choose a different value. A quick check should confirm two things: the file builds, and a hero shown on either side appears at the requested scale with no visible transition.